Posting a state machine event on a game component goes through a wrapper. That is needless overhead for objects that already own a state machine, and it does not handle control nodes directly. Events should reach a V2 scene object's own state machine, and any other component should post as a control node.

Right now PostStateMachineEvent always calls gameComponent.BuildWrapper() and hands the wrapper to SceneObjectExtensions.PostStateMachineEvent. That builds an extra object on every post and treats every component the same way, whether it is a SceneObject or a control node. I want to branch on the runtime type instead. A SceneObject goes straight to SceneObjectExtensions, and anything else is cast to ControlNode and sent to CommonNodeExtensions.PostStateMachineEvent. The cast is deliberate. A component that is neither type should fail loudly rather than post silently into a wrapper. I probably also need to check whether other callers still depend on BuildWrapper.

CollectParallelAction currently calls NodeExtensions, and that helper seems to be moving to CommonNodeExtensions. I'll point it there and keep passing null for anything that is not a ControlNode. Tests should cover three cases. A SceneObject receives the event on its own state machine. A ControlNode receives it through the common path. Any other component throws an InvalidCastException.